The card-reading code addresses files on the health card with bare numbers such as 2, 29, 0x10 or 0x1e. The same number means different files depending on which application is selected, so the value 2 stands for EF.VD in one place, EF.GDO in another and the ENC certificate in a third. That makes the code hard to review against the card specification and easy to break when reads are moved. Every read should name the file it targets by application and file. The bytes sent to the card must stay exactly the same.

Every readBinary and readRecord call in this form passes a numeric literal as the short file identifier. The meaning of each number depends on which application is active at that moment. In the insurance-data routine, 0x0002 after the health application is selected is the EF.VD file, whose first bytes give the start offsets and lengths of the data sections. In readCardStatus, 2 is EF.GDO under the MF, 29 is the ATR/error-reporting file, 0x10 is EF.Version with records 1 to 3, 0x1e is EF.DIR, and 3 and 4 are the AUT_CVC and CA_eGK CV certificates. In the certificate routine, 1 and 2 are the AUT and ENC X.509 certificates of the eSign application. The status reader uses 12, and the personal-data reader uses 1 for EF.PD.

The comments already carry this context in places, for example "File 2 here is read in the MF context". That shows the problem: the meaning lives only in prose and in which select call ran earlier. A reader who sees readBinary(2, …) three times cannot tell that these are three different files. Someone copying a read into another method could silently fetch the wrong file.

I want each call to name its file as a member of the application it belongs to: HCA.VD, HCA.VDStatus, HCA.PD, MF.GDO, MF.ATR, MF.VERSION, MF.DIR, MF.AUTH_CVC, MF.CA_eGK, ESIGN.PuK_CH_AUT and ESIGN.PuK_CH_ENC. Grouping by application rather than one flat list of constants keeps the selection context visible at the call site. HCA.VD and MF.GDO can then both be 2 without clashing. An explicit (byte) cast fits the current signatures, which probably take a byte for the identifier. I won't change readBinary or readRecord to take the enum types. That would touch the card class, and one enum per application would not fit a single parameter type anyway.

The main risk is a member whose value differs from the literal it replaces. I still need to check the enum definitions: VD must be 2, VDStatus 12, PD 1, GDO 2, ATR 29, VERSION 0x10, DIR 0x1e, AUTH_CVC 3, CA_eGK 4, PuK_CH_AUT 1 and PuK_CH_ENC 2. Every value must also fit in a byte so the cast cannot truncate. The record numbers passed to readRecord, 1 to 8, stay plain integers because they are record indices, not file identifiers. The G1 branch that maps DIR record 5 into the eighth text box keeps its logic. Only the file argument changes.

Nothing else in the form's logic should change. The parsing offsets, substring ranges, buffer sizes and the calling order that selects the MF or an application before each read all stay as they are. If any other place in the project still passes bare identifiers, it probably deserves the same treatment later, but that is outside this form.

To test this, I'd record the APDUs sent to the reader for each routine before and after the change, using a real card or a mocked card object. The short file identifier byte and the record number in every READ BINARY and READ RECORD command must be identical. The contents of the text boxes filled from the version, DIR, certificate, status and personal-data reads should also match for the same card. A small check that each enum member equals its expected numeric value would catch a mistyped definition without needing a card at all.